The editor is getting a text tool where a click starts a text that is typed in place. If I start drawing another shape while a text is still being typed, that text must be finished first. Otherwise the edit is left open. Every drawing tool should behave the same way when it adds a new object.

Right now `AddNewObject` lives in this tool class as a protected helper. It unselects everything in `GraphicsList`, adds the new object, sets `drawArea.Capture`, selects the object and refreshes. Its comments speak only of rectangles, and the Capture comment sits above `Add` rather than above the Capture line. The helper knows nothing about text editing. Because it is protected here, only classes deriving from this one can use it. The upcoming text tool and the other object tools need the same add step, plus a shared way to decide from the cursor whether a press draws or goes to the pointer tool.

I'll move the helper up into a common base for object-adding tools rather than copy it into each tool. In its new home it first ends any text edit through `tools[(int)DrawToolType.Text]`, and it also carries the cursor logic. The edit has to be ended before `UnselectAll`, so the text is committed before the selection changes. This class then derives from that base, and any tool that relied on the old protected member probably needs the same re-parenting. A test should check that starting a shape during a text edit ends the edit once, and that only the new object ends up selected.